The municipal data path has no test coverage. This covers downloading a city's area codes, the metadata, and the DWG block the export inserts for a Jerusalem area. Today a regression there only shows up inside Revit against the live data repository. I want a test that runs offline against a locally served copy of the data folder. It should confirm that the Jerusalem data downloads, that a slightly misspelt area name still resolves to its code, and that the area block arrives beside the data carrying the attribute tags the export fills.

The municipal service is built from a `JsonSrv`, and `GetActualMuniData` fetches a city's `.aarea` file from `SD.GITHUB_DATA_FOLDER_URL` into `SD.APP_DATA_FOLDER_PATH`. `GetLocalMuniData` reads only what is already on disk. `GetMuniCodeByName` matches an area name to a code, and `GetActualMuniBlockPath` fetches a named block file. The data code reaches its settings through `HostApp.GetSrv`, which probably resolves from `Ioc.Default`. The existing tests in this class never configure that, so calling the service outside Revit would fail before it reaches the network.

I'll give the test class a static constructor. It registers an `IApplicationSettingsService` singleton, built as an `ApplicationSettingsService` over a `JsonSrv` and left unloaded, and hands the provider to `Ioc.Default.ConfigureServices`. That call throws `InvalidOperationException` once the default provider is set. Another test class may get there first in the same run, so I catch that exception and accept whatever is already registered. A per-test setup would hit the same exception on every test after the first, so a static constructor fits better.

For the network side I won't point at the real repository. The URL is a settable field, so I can aim it at a small local server that serves a data folder checked in with the tests, and dispose it with `using`. That server and its folder still have to be written. The folder needs the Jerusalem data file, `metadata.aarea` and the area block, and the block needs the attribute tags. The test also deletes the app data folder before running so a copy left by an earlier run can't make the download look successful.

The test should pin down several things. The file name comes back as `jerusalem-data.aarea`, and the codes include 2 named "Balcony". `metadata.aarea` lands in the app data folder. "Residental" resolves to code 1, which tests the nearest-name matching. After the download the lookup serves from the local copy, and Tel Aviv, which was never fetched, has no local data. The returned block path sits in the app data folder under `JO_Munis.JERUSALEM_AREA_BLOCK_NAME`. The test requests it by `SD.JERUSALEM_AREA_BLOCK_NAME`, so the two names have to agree. The file's text must contain `ShareParameterKeys.HEIGHT_1`, because the export writes that tag.

One thing to watch: the test mutates static state, the URL and the app data folder. If other tests depend on either, running them in parallel could interfere. That probably needs a check, and maybe a shared collection.